Dragging the position slider in the player or watching it follow playback only behaves correctly if the track bar's range happens to be 0–1000. If the slider's maximum is anything else, seeking jumps to the wrong spot and the thumb drifts or overflows. Seeking and position display should work with whatever range the slider has.

Right now trkPosition's Scroll handler turns the slider value into a fraction by dividing by a hard-coded 1000f. followPlayer does the reverse, multiplying player.getPosition() by 1000 to set trkPosition.Value. Both assume the track bar's Maximum is 1000. Whether that is true depends on where Maximum is set, which I still need to look at. If it differs, seeking lands in the wrong place. Worse, followPlayer could assign a Value above Maximum, which TrackBar rejects with an exception.

I'll divide and multiply by trkPosition.Maximum in both places, so the range is defined once on the control. In the Scroll handler I must cast to float before dividing, because int/int would truncate to 0 or 1. This assumes Minimum is 0, which I should confirm. A getPosition() slightly above 1.0 would still be out of range, so clamping may be worth a look. A test should check that the slider round-trips the position at Maximum values other than 1000.